When a monster starts a melee attack, the player gets no on-screen warning before the hit lands. The attacker should show a visible attack tell from the moment its attack state begins until the hit resolves, so players can read and react to incoming attacks.

The existing melee test in ProjectStar.Tests.Jobs spawns an enemy and checks that the AI targets the player and issues a melee attack command. It then fires the clip's Attack_DoHit event and checks that the player's health drops. Nothing in between shows the player that a hit is coming. The GUI feature already has AttachMeleeAttackTell and DetachMeleeAttackTell. Those tells still need a canvas set up with the other UI canvases, and per-frame systems to keep them placed over the attacker and to show their progress. I'm adding those next to the attach and detach pair, not folding the work into the attach step, because the position has to follow a moving monster every frame.

For the test, I set isAttacking by hand, the way the attack state's behaviour would, rather than waiting on animator timing. After a couple of frames I expect exactly one entity linked to the enemy's id carrying an attackTellView, with its GameObject active in the hierarchy. After the hit event and a few frames, the health drop should still hold and the same tell object should be inactive. That proves it is cleared once the hit lands and does not linger.